Several names in the game code say the wrong thing. The enemy ray shooter's aim offset is called an X offset but is applied along z. A helper named for the mouse only checks touches. A diagonal enemy's offset names are crossed. Rename them so the names match the behaviour, and leave that behaviour exactly as it is.

In EnemyRayShooter the aim point is built from the player's XZ position plus a Vector2 whose second component is offsetFromPlayerX. That second component is world z, so the shooter aims 20 units ahead of the player along z. The name contradicts this, and a comment exists only to explain the mismatch. I'll rename the variable to offsetFromPlayerZ and cut the comment down to the plain statement that it aims ahead along z. The value 20, the vector layout and dirToTarget all stay the same.

The same cleanup covers the sibling files. IsMouseInRect in NXHelpers becomes IsTouchInRect, and I have to update every caller, including CollisionScreen. Other call sites probably exist and need a search. In EnemyRotatingDiagonal I swap both the values between the names and the argument order, so the local position stays (-0.85, 0, -1.2). Nothing here should change at runtime. A test, if any, should pin down that the aim direction and the ray's local positions are unchanged.